CardList's card template has no access to the list that owns it, so it cannot reach values from that list when it builds a card. Also, the unqualified Layout padding reference may no longer resolve reliably to the Xamarin.Forms type. Cards should build against the owning list and compile cleanly.

Right now TemplateScope.ItemTemplate.LoadDataTemplate builds a DropShadowContainer with 5-unit padding and a Grid whose background binds to CategoryColor through the ElementColorConverter. Nothing hands it its parent. Other templates in the project carry a parentValues array, for example DashboardView passing itself into its template loaders, so I'll follow that pattern. I'll give ItemTemplate an internal parentValues field and add a small factory on CardList, CreateBackgroundImageTemplate, that sets it to the list and calls LoadDataTemplate. That keeps construction in one place, like the MainMenu factories that replace the inline loader wiring. I can't yet confirm which callers should switch to the factory; that still needs a look.

The bare Layout in this namespace is probably at risk of binding to another type, so I'll write Xamarin.Forms.Layout.PaddingProperty here, matching the other templates. A test should check that the card still gets 5-unit padding and that parentValues holds the CardList.